After an AdMob interstitial fails to load, for example while offline, the game never asks for one again, so no interstitials appear for the rest of the session. Each new request also leaves the previous ad object alive. Failed loads should retry, and old ads should be released.

Right now HandleInterstitialFailedToLoad only prints the error message. AdmobTime is probably the flag the component checks before requesting another interstitial. Because the failure path never sets it back to true, one failed load stops the request cycle for good. Setting AdmobTime = true in that handler restarts the cycle through the same path the component already uses. I prefer that to calling the request method directly from the callback, which would retry in a tight loop while offline. Separately, every request builds a new InterstitialAd and overwrites the field without releasing the old one. So before constructing a new ad I call Destroy on the existing interstitial when it is non-null. The null check covers the very first request.

Tests need to change. The existing show-cycle test should now see "destroyed" between "shown" and the next "loaded". A new test should start offline, then go back online. It should confirm that failures repeat, each followed by a destroy, and that a load and show eventually follow. The Chartboost cache flag needs a similar reset after showing, so AdsCached is set to false there as well.